When a line is wrapped to fit the rect, its last word (the one with no space after it) is not taken cleanly. A line that ends in trailing spaces before a newline also goes wrong. Wrapping should handle both cases: "Hi      there" should give "Hi there", and "Welcome!  €newline Next" should give "Welcome! \nNext".

In the word-by-word branch of TextFormatter, the loop test measures parts plus the next word using indexofceil(IndexOf(" "), Length). That probably falls back to the line's length when there is no space. The loop body, though, uses the raw IndexOf(" "). On the last word that index is -1. The word is not appended to parts, and Substring(-1) throws. A line that becomes empty after TrimStart hits the same trouble. "Welcome! " reduces to "", the test still passes because an empty word adds no width, and the body then reaches Substring(-1) again.

I'll clamp the body the same way the test does. The slice appended to parts ends at indexofceil(IndexOf(" "), Length - 1) + 1, and the remainder starts at indexofceil(IndexOf(" "), Length). That way a space-less last word is taken whole and leaves an empty remainder. I'll also add a Length > 0 guard to the loop so an emptied line stops the loop instead of spinning on nothing.

The tests should pin down two things: runs of spaces collapse to one between words that fit together, and a trailing space stays on the line before the newline.